The Hector boss test only checks that Hector falls once the boss life gauge is shot down. It never checks that the player's shots can break one of Hector's arms. A regression in arm hits would go unnoticed. The test should prove that an arm breaks under fire, and that the boss can still be shot down afterwards.

Today HectorFallsToThePlayersShots loads Hector and hands the BossLifeGauge slider to ShootDown, so only the overall kill is covered. The fixture in Actors.Hector builds each arm (clav_L / clav_R) on the EnemyPart layer and never sets its position, so it probably sits on the body and cannot be aimed at on its own. I am moving the arms 2.5 units to either side and putting them on the Part layer. That gives the test a distinct target. I still need to check that Part is the layer the player's shots actually hit for arms.

I am extending the existing test rather than adding a separate one, because breaking the arm first and then finishing the boss is the natural flow of a fight. The test holds A for 9 steps to move left, then holds Z. StepUntil stops when the arm is inactive or an error shows up, with a 5 * Second cap, so a miss fails the test instead of hanging it. After releasing Z, the test asserts that there are no errors and that the arm is inactive. It then holds D for the same 9 steps to return to the starting position before ShootDown, so the life-gauge part runs as it did before.